The signing tests pin the exact internal text layout of the generated PDF: how lines are split and how parentheses are escaped. That couples them to PDF writer details. They should only check that the PDF exists, is a PDF, and matches its signature.

Right now the fixture setup writes "Hallo Welt\n(Entwurf)" into Brief.txt. The PDF test then checks three things. The .sig file must match the SHA-256 of Brief.pdf. The file must start with "%PDF". The raw PDF text must contain a specific fragment with escaped parentheses and the ' line operator. That last check is about how the converter builds its content stream, not about signing. Any harmless change to text output would break it, even though the add-in's contract is still met.

I'm dropping that Assert.Contains and simplifying the fixture text to plain "Hallo Welt". With no parentheses or newline, the input no longer implies that escaping is being tested. Other tests probably read Brief.txt or hash it, so they still need a look to make sure none depended on the second line. What stays pinned is the signature-to-hash match and the PDF header.